When cost target change records are removed, they still come back from the per-object flow lookup (GetCOST_TARGET_CHANGE_FLOWByOID). Deleted change records keep showing up as live history for the object. The flow query for an object should return only records that have not been deleted.

Right now RemoveCOST_TARGET_CHANGE_HORT soft-deletes. After removal, pro_cost_target_change_flow has no rows with delete_flag = 0 for those hort glide numbers, and the hort list for the object comes back empty. The query behind GetCOST_TARGET_CHANGE_FLOWByOID joins PRO_COST_TARGET_CHANGE_FLOW with pro_cost_target_change_hort, bas_user and bas_cost_account, filters on obj_id and never checks delete_flag. So soft-deleted flow rows and their headers are still returned. I'll add delete_flag = '0' for both the flow alias a and the hort alias b to that query. That way the flow drops out if either the row itself or its parent header is marked deleted. The optional account_id filter after it stays as it is.

In the existing removal test, I'll also call the flow lookup with account_id 0 for the object and assert it returns no COST_TARGET_CHANGE_FLOWEntity2 items. This pins the visible behaviour and not just the table state. Other reads of these tables probably need the same check.